When a source's intervals are clipped to a time band, an interval that ends during the band's off-hours still gets a piece starting at the band's next start. Those pieces lie outside the source's intervals. Clipped intervals should stay within the source's own intervals.

In the Sorgente clipping loop, one branch handles the case where indexDt lies after fascia.DayEnd(indexDt) but before fascia.DayStart(indexDt).AddDays(1). That is the gap before the band's next start. The branch opens a new piece at that next start and calls CercaEnd from there. Its guard only checks idt.End > fascia.DayEnd(indexDt). Since indexDt is already past DayEnd, the guard probably holds for nearly any interval still being walked. So an interval such as 10–12 clipped to a 22–6 night band gets a piece beginning at the next band start, after the interval has ended.

The right guard asks whether the interval reaches the place where the piece would begin, which is idt.End > fascia.DayStart(indexDt).AddDays(1). I could clamp afterwards instead, but skipping the branch is simpler, and it keeps CercaEnd from running on a start past idt.End. An interval ending exactly at the next start gives no piece, because the comparison is strict. A test should use intervals 10–12 and 21–23 with a 6–22 day band and a 22–6 night band. Night alone should give only 22–23. Day should total three hours. Joining both bands should give back exactly the two source intervals.